The CCC adapter's device-event enum lacks names that other code uses: CCCDeviceAttached, Attached, CCCDeviceDetached, Detached and CCCDeviceDischarge. That code does not build. Attach and detach should keep one meaning under every name, and discharge needs its own event.

The enum ends at RRP_MASTER_LOST, which covers the client losing its link to RSM. Callers that say CCCDeviceAttached or Attached mean the existing DEV_ATTACH event, and likewise for detach. So I make these names aliases with the same value rather than new members. New members would make comparisons and switches on one event quietly disagree. This matches how the shared enumerations elsewhere tie several names to one value. Discharge is a real new event, so it becomes its own member after RRP_MASTER_LOST, and no existing value shifts. Aliases bring one catch: a switch cannot list two names with the same value as separate cases, and ToString may return either name. Any code that compares these events by name needs a look.

The file also has using directives for CommunicationManager and DPDataStoreDecHandler that it probably no longer needs. I want to drop them, but first I must confirm nothing in the file still uses them. A test should check that each attach and detach alias equals DEV_ATTACH or DEV_DETACH, that CCCDeviceDischarge is distinct from every other value, and that existing values stay the same.